Printed pages are numbered from 2, not 1. The first page's content div is content_id_2, so its number no longer matches its footer id or its QR images. Page numbering should start at 1, so each page's content, footer and QR images share the same number.

Today content_count starts at 1, and GetPageBegin increments it before building the ids. The first page therefore gets content_id_2. The measuring code looks up content_id and footer_id with the current content_count, so it finds whichever div was opened last. That lookup is self-consistent, but the numbering is off by one from the natural page number that the footer and QR images probably expect. I could add one wherever the footer or QR ids are built. Starting the counter at 0 is simpler: everything keeps deriving from the one incremented counter, and the first page becomes content_id_1 with footer_id_1.

I'll update the GetPageBegin summary and the comment above the getElementById lookups to say the footer shares the number. Any place that resets content_count probably also needs to reset to 0; I still need to check that. A test should render a document and confirm that content_id_1 and footer_id_1 both exist, that no content_id_0 appears, and that the measured heights come from the last page opened.